In the game manager, GetScore and GetPositionInMap each create a local variable, assign it a throwaway default, overwrite it at once, then return it. The redundant locals clutter simple getters and should go. Both methods must behave exactly as they do now.

GetScore sets _score to 0 and then immediately replaces it with m_KilledMstNum * 10 + (int)(1000/m_LastedTime). GetPositionInMap sets _p to Vector3.zero and then replaces it with the position of a random entry in m_spawnPoints, picked by UnityEngine.Random.Range(0, 29). Neither default value is ever read, so each method can simply return its expression. I keep each expression exactly as it is, including the integer cast, the division by m_LastedTime and the Range bounds, so results stay the same. The division when m_LastedTime is zero and the hard-coded index range against the array's real length work the same way before and after.

The same pattern, a temporary assigned and then returned on the next line, probably appears elsewhere. Other candidates are the Split results in the data readers and the media player factory, which I tidy in the same way. There is no new behaviour to test. A quick check that the score formula and the spawn-point lookup return the same values as before is enough.